Internalising a load combination in its Grasshopper parameter does not produce a usable copy: duplicating the combination goes wrong. Internalised load groups and combinations should keep their name, factors and load cases, so that definitions relying on internalised data keep working.

The copy constructor of the AxLoadCombination goo assigns nameID, lct and the other fields straight onto Value, but nothing creates Value for the new instance first. It probably starts unset, so duplication fails as soon as a parameter copies the goo, for example when persistent data is set. I will build a fresh Structs.AxLoadCombination from the source's lct, factors, loadcases and id before the existing field assignments run. I will not simply reuse e.Value, because then the duplicate would share state with the original. The existing comment says ToList gives the duplicate its own factor and load-case lists, and sharing the struct would undo that.

The test extends the existing combination scenario. It puts the load group output into an AxLoadGroupParameter and the combination output into an AxLoadCombinationParameter with SetPersistentData, then solves the document. It checks that the group still reads "Permanent" and that the combination's factors are still 1.35. The group side probably already copies correctly, but covering both pins down the internalisation path.